When the closet fetches wearable items ("MonsterAssets") from Parse, nothing downloads their prefabs from the asset bundle each row points to. An item shows up in the monster's inventory but never gets a model unless something else queues its bundle by hand. The closet should fetch each item's bundle from its own Parse row, using the row's version, so worn items appear on the avatar without extra setup.

Right now `Closet` queries `ParseMonsterAsset`, stores the results in `CustomizerItems`, and raises `OnClosetAssetsFetched`. It never downloads any bundle. The wearable-item test only passes because it calls `ParseAssetBundleExtractor().AddToDownloadQueue` itself, with a hard-coded URL, name and version, after the game has started. Real data has no such caller, so items never get an `instantiatedAsset`. The row already says where its bundle lives. I'll have the query callback queue a download for each item that has an "assetBundle" file, keyed by `modelName`. I'll use the row's "version" when it is present and 0 when it is not. Rows without a bundle are skipped rather than treated as errors. I queue from the closet, where the item list first exists, rather than in each consumer. That way, every inventory item is covered by the one path that loads them all.

The test then has to stop queuing the bundle by hand. It should start the bundle server before inserting the row, so the row can carry a Parse File ("__type": "File") pointing at the server URL plus a version of 1. Only after that should it call `Game.Start()`. The test pins down that the closet alone fetches the item and downloads its bundle: `hat.instantiatedAsset` becomes non-null within the wait, and it is inactive until worn.